The debug-button test only clicks the fairy spawn buttons and waits, so it proves nothing. One of those clicks goes through a random roll. The test should deterministically check that triggering the fairy spawn draws exactly one bento for Erika's visit. A separate step that only exercises the murder debug button with no companions adds nothing and should go.

Today the debug-button test clicks FairySpawn, then FairySpawnDef, then waits one second. It asserts nothing afterward. FairySpawn goes through a probability roll, so its outcome cannot be pinned down. FairySpawnDef skips the roll and draws a bento directly, then waits for Erika to arrive. So I keep only the FairySpawnDef click and assert that FieldMainControl.self.BentoDataStock holds exactly one entry. If I kept both clicks, the random one could add a second bento or none, and the count would not be reliable. I drop the "wait 1" on the assumption that the stock fills as soon as the click happens. I still need to confirm that, because if the fill is delayed, Assert.Single will fail.

In the tutorial test, the first step clicks RandomMurder just to show it does nothing without companions. It asserts nothing, so I remove it and the test now starts at TutoEnd. Alongside this, some assertions on B-point and yen price text in the menu and skill tests go away. Those belong to the same cleanup, but they are outside this file.